Calling DeleteChild(null) on this OBD/DTC-related element is supposed to delete all of its children. Today it only clears the short-name fragments and stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ConsiderPtoStatus, the readiness group(s) and the OBD DTC values are left in place. Code that wipes a node this way before marking it deleted therefore leaves children attached. A null call should remove every child. Deleting one specific child should still remove only that child. The sibling classes that share this pattern need the same fix.

DeleteChild is a chain of if/else-if branches, one per child. Each branch's condition is "objectToBeDeleted is null, or it is this particular child." When a specific child is passed in, the chain finds the matching slot, clears it, and returns. That part is correct. A null argument behaves differently: it satisfies the very first condition, so only ShortNameFragments.DeleteChild(null) runs. The return then ends the method. Every `null == objectToBeDeleted ||` in the later branches is dead code, because control never reaches them for null. The intent written into those conditions is plainly "null means everything," but the else-if structure plus the unconditional returns makes that impossible.

My fix turns the else-if chain into independent if blocks. Inside each block, the return becomes conditional on the argument being non-null. The two cases then split cleanly. A non-null argument still stops at its first match, exactly as now. A null argument falls through every block and clears each child in turn. The ObdDtcValue3Byte block can keep its plain return, but I still need to confirm that it really is the final branch. If anything follows it, null would stop short there.

An alternative would be a separate early branch that handles null by clearing everything explicitly. I don't want that. It duplicates the list of children, and the two copies can drift apart when a child is added. The same chain pattern also appears across many sibling classes, and keeping one shape everywhere makes the change mechanical and easy to review. Those siblings need the identical edit, and several carry a comment claiming that null only clears the short-name fragments. That comment becomes wrong and must be rewritten to say a null argument deletes every child.

There are edge cases to check. Annotations.DeleteChild and EventReadinessGroups.DeleteChild will now receive null for the first time, so I need to verify that the collection's DeleteChild treats null as "delete all" the way ShortNameFragments already does. A non-null object that matches no child still passes through every condition and does nothing, as before. The `as` casts inside Contains can yield null for a mismatched type, but that path only runs for non-null arguments and is unchanged. An object that somehow occupied two slots is still removed only from the first one.

For tests, I want a populated instance on which DeleteChild(null) leaves every single-valued child null and every collection empty, not just ShortNameFragments. I also want tests showing that passing, for example, the Desc object clears Desc while LongName, AdminData and the collections stay intact. Finally, passing an element of EventReadinessGroups should remove only that element.